When a saved file from before the inline OL label update is loaded, upgrading its label properties merges in current-transformer (CT) primary entries that should not be there. Upgraded files should get the new label sets without those CT primary entries.

When UnationTable is greater than Props.m_LabelProperties.m_Version, the upgrade unions the stored label properties with the curve set's labels. Both sets first pass through InlineOLR.DefaultOLRLabels: the first union uses CurveSet.AllLabels, the second CurveSet.TCCVisible, and each is paired with CurveSet.DefaultEnabled. Both guards read the same version value. If the first Union raises m_Version to 12.5018 or higher, the second merge is skipped, so the order of the two merges matters. DefaultOLRLabels evidently lets CT primary entries through. That is why upgraded files end up with them.

I will swap in InlineOLR.RemoveCTPrimaryEntries for all four arguments. That way the merged set and the default-enabled set are filtered the same way, and no CT primary label can come back through either one. I am not changing DefaultOLRLabels itself, because it is probably called elsewhere and still needs a look there. The guards and the merge order stay as they are. A test should load a file below 12.5018 and confirm that no CT primary entries appear and that the other labels are still merged. It should also confirm that a file at or above that version is left untouched.